The CSV import wizard's file-selection page does not compile against the current ComponentType enum in CampaignEditor.DBAccess.DTO. Its switch still uses old member names such as FeedItemPhone, CalloutText and StructuredSnippet. The page needs to show the same component-specific window titles for phone, quick link, callout text, shared criterion, structured snippet and label imports as before, while resolving against the DTO enum whose members are named like FEEDITEM_PHONE and SHARED_CRITERION.

Right now the file-selection page switches on WizardForm.TargetComponent and sets WizardForm.Text from CodeMasterDisplayValue using keys like "FileSelect_FeedItemPhone". The case labels are FeedItemPhone, FeedItemQuickLink, CalloutText, SharedCriterion, StructuredSnippet and Label, and they do not match the DTO enum. The sibling end page also targets DBAccess.DTO.ComponentType, but with the members 電話番号, クイックリンク, Yahoo_テキスト and Yahoo_除外ルール. So the bare name ComponentType here probably binds to the wrong type, or to nothing at all.

I'll add a using alias so that ComponentType points explicitly at CampaignEditor.DBAccess.DTO.ComponentType. An alias is better than a namespace import because more than one ComponentType may be visible. I'll add a Tools alias to CampaignEditor.DBAccess.Common.Tools for the same reason, since its bare name may also resolve to the wrong type. Fully qualifying each case, as the end page does, would also work but is noisier. With the alias in place I rename each case to the DTO member: FEEDITEM_PHONE, FEEDITEM_QUICKLINK, FEEDITEM_CALLOUTTEXT, SHARED_CRITERION, FEEDITEM_STRUCTURED_SNIPPET and LABEL. The display-value keys stay as they are, so users see the same titles. I still need to confirm that FEEDITEM_STRUCTURED_SNIPPET and LABEL actually exist in the DTO enum, because the end page does not use them.

A test should set TargetComponent to each of the six members and check which FileSelect_* key drives WizardForm.Text. Any other value should still fall through to the default branch.